The options flyout in the bottom-left corner stacks all four rewards buttons (daily tasks, daily bonus, stickers, lottery) in one tall column. The rewards should fly out as two shorter columns, daily tasks with the daily bonus and the stickers with the lottery, so the menu stays compact and readable.

In _CreateOptionsGooglePlusMenu each inner list added to _optionsGooglePlusColumns becomes one column of the flyout. Today the rewards list holds four buttons: daily tasks, sign-in rewards, stickers and the lottery button. That column probably grows taller than the others and reaches further up the screen. The simplest fix uses the structure already there: I split the list into two lists, one column per pair, and leave the buttons, icons, names and factories as they are. I don't add a new layout rule or a per-column height cap, because the column list already expresses grouping.

I'll also extend the summary comment so it describes the rewards columns. The button names stay "daily_tasks" and "stickers", so tests that open menus through the options by name should still work. I still need to check whether the OpenFromOptions helper finds buttons by name or by column position. The flyout's placement code should also handle an extra column without overlapping anything. A test could check that the stickers and lottery buttons sit in a different column from the daily tasks.